The new-address box for the module accepts negative numbers. Typing something like -5 passes the range check, even though only addresses 1 to 255 are valid. Zero, values above 255 and non-numeric text are already rejected and the last accepted value is restored. Negative input should get the same treatment on selection, on Return and on leaving the box, in every form that has this box.

Today each CbNewAddress handler converts the text with Convert.ToInt16. It rejects the value when the result is above 255 or equals 0, and in that case it puts lastvalue back. Text that is not a number, or falls outside Int16, throws and is restored in the catch. A negative Int16 converts without error and fails both tests, so it reaches the accept branch. That is the bug. The fix is to widen the zero test to "less than or equal to zero". The XOR in this file still acts as OR because a value cannot be both above 255 and at most 0. I keep the existing structure rather than switching to something like TryParse, because the catch already handles non-numeric input and the same check appears in the selection, Return and Leave handlers.

The same three-handler pattern exists in several other forms. Between them they use three operators (^, ||, |), and all of them need the identical edit. The comments describing the accepted range should mention negatives too. Tests should check that -1 and -255 restore lastvalue, that 0 and 256 still do, and that 1 and 255 are still accepted, for each of the three handlers.